The message contracts that hold ReleaseId, SpaceId, DeploymentId and ReferenceCollection now live under the CalvaDor.MessageContracts namespace. Code that still names them through Server.MessageContracts no longer points at the right types. Every fully qualified reference needs to point at the new namespace so the solution builds and the types line up.

In this lifecycle code, MapMatchingReleasesToUnrestrictedDeploymentSummaries takes a releaseId typed as Server.MessageContracts.Features.Projects.Releases.ReleaseId. It filters the already-loaded deployments by comparing d.ReleaseId with that value. Once the contracts move to CalvaDor.MessageContracts, the old qualified name probably no longer resolves. Even if it did, the equality against d.ReleaseId is only meaningful if both sides are the same type. I change only the qualifier on that parameter. The filter, the projection into DeploymentSummary and the method's behaviour stay exactly as they are.

I could add a using alias or import the namespace instead. But the code spells the type out in full, probably to avoid clashes with other ReleaseId names, so I keep that style. The same rename has to reach the document store generics and handler parameters in the release, deployment and Kubernetes manifest code. Building the solution is the main check. A test that the method still keeps only deployments whose release matches releaseId confirms nothing shifted.